When a command run through this host opens a modeless dialog, the host moves straight on to terminating the plug-in, so the dialog never gets to run or be used. The host should keep the dialog alive until it closes, then end the plug-in.

Today the start code opens an empty drawing and starts the plug-in. For each command-line argument it calls SendStringToExecute and then Application.RaiseIdle, and it calls plugin.Terminate as soon as the loop ends. That is enough for commands that finish synchronously. A command that shows a modeless dialog returns before the dialog is done, though, and nothing then pumps messages for it. So the dialog gets no events and is torn down when the plug-in ends. I want a message loop between the last command and Terminate, one that runs while a modeless window is open and returns once none is left.

I'd rather not loop on RaiseIdle myself, because that spins without dispatching window messages. A blocking Application.RunMessageLoop is the cleaner fit. That static probably still has to be written on the host's Application type. It must return at once when no modeless dialog was ever opened, so plain command runs don't hang. It also has to keep answering prompts from redirected standard input while the loop runs. The header comment needs to mention this. A test should show that a command without a dialog still exits, and that Terminate runs only after a modeless dialog closes.